In the D3 search-parameter code, the lambdas that pick the per-split value for each SearchField have meaningless, inconsistent parameter names, such as id, @if, @in, @is, kn, ko, kp, kq, kr, ks and kt. This makes a simple mapping look cryptic and hard to review. The lambdas should use one clear, consistent name for the cost split and a descriptive name for the extracted value. Behaviour must stay exactly the same.

Right now the switch over searchField assigns to `by` a selector that reads one property from a cost split: Betrag, Buchungstext, Steuerschlüssel, Notiz, Verantwortlicher?.ToString(), Kostenart, Kostenstelle, Kostenträger or Projekt. Each case names its lambda parameter differently, and several of those names are C# keywords escaped with @. The final statement orders rechnung.CurrentAufteilungen by Id, applies `by`, and maps each value through GetStringValue with fieldIndex, using yet more throwaway names, ks and kt. None of these names says what the element is. The escaped keywords are especially misleading, because @if reads like control flow.

I will give every case the same parameter name, `a`, for the Aufteilung, and use it in the OrderBy as well. The element passed to GetStringValue becomes `value`. A single letter is enough here because each lambda is a one-line member access, and keeping it the same in every case lets a reader see at a glance that the cases differ only in the property they read. The default branch, which throws ArgumentException for unsupported fields, stays as it is. So does the comment about ordering by Aufteilung Id.

This is a pure rename of lambda parameters, so nothing outside the lambdas depends on it. The compiled behaviour is unchanged, and the only thing to check is that every case still reads the same property. An existing test that builds multiParams for each SearchField should keep passing. If there is none, a test should check that each array lists the values in Id order, with one entry per split.